Several local names in the chat conversation fragment say nothing or mislead. An animation is held in `a`. Two booleans are both named `value`, one for whether a status row should show and one for whether any messages exist. A header height sits in a capitalised `Top`. A `RelativeLayout.LayoutParams` object is built and never used. Readers have to re-derive what each name means. The wanted outcome is that these names describe what they hold and the dead layout-params code is gone, with no change at all in what users see or how the screen behaves.

The fragment works, but several of its local names make it harder to read than it needs to be. In the two branches that slide `_chatDetailInfo` in and out, the `TopMarginAnimation` is stored in `a`. In the status block, `value` holds the result of `StatusValue != ChatStatusType.Undefined && StatusText != null`. Further down, in the paging callback, another `value` holds `_ListViewAdapter.Count > 0`. The spacer header's height, read from `Resource.Dimension.adjustHeight`, lands in `Top`, which looks like a property because of its capital letter and suggests a position rather than a height.

While binding the chat details, the code also builds a `RelativeLayout.LayoutParams` called `llp`, sets its left and top margins to zero, and then never passes it anywhere. `chatMessageRoot.AddView(_chatDetailInfo)` is called without it. So `llp` is dead code that makes a reader wonder whether margins are being applied.

I plan plain renames inside each local scope and the removal of `llp`. The animation becomes `animation`. The status flag becomes `hasStatus`, which fits the comment above it saying the row shows only when there is both a status value and text. The message-count flag becomes `hasMessages`. `Top` becomes `headerHeight`. Each of these is a local confined to one block, so nothing outside the method can depend on the name. The two `animation` declarations sit in separate try blocks, just as the two `a` variables did, so they do not clash. I considered passing `llp` into `AddView` instead of deleting it. That would change layout behaviour, and a rename pass should not do that. Since the object was never used, removing it keeps the screen exactly as it is today.

The edge cases come down to making sure every use moves with its declaration. For the status flag, that means the `Visibility` ternary and the `if` that fills `additionalTxtTitle`. For the message flag, that means both ternaries, which stay inverted so the no-result panel and the list view still swap. For the header, the value still feeds `SetMinimumHeight` before `AddHeaderView`. If the old name survived anywhere, it would most likely fail to compile rather than misbehave quietly, because each original name is declared only inside the block I am editing. Dropping `llp` only works if it really has no other reference in that method, and I will confirm that before deleting it.

The same kind of cleanup is worth doing in neighbouring fragments, because the same shapes recur there. One has a `hide` flag whose meaning is the opposite of its name, since it is true when items exist. Others have call intents named `pdfOpenintent`, a `reportAdapter` used for phone choosers, an image resource id and a logo URL that are both named `img`, and a duplicated pair of `AdId` and `AdTitle` assignments. I will bring those in line with the same kind of names so the fragments read alike, without touching their logic.

No behaviour should change, so the main safeguard is a clean build plus a look at the chat screen. The header should slide on toggle with the same 200 ms duration. The status row should appear only when both status value and text exist. An empty conversation should show the no-result panel. If there is a UI test for the chat fragment, it should pin those three visibility outcomes and the header spacer height, so any slip in a renamed condition shows up.